The duct system type node lists both duct system types and actual duct system instances, and by-name lookup can return an instance. The piping system type node has the same problem. Both should offer only system types, so names and lookups stay clean and predictable.

Right now the duct system type collector runs OfCategory(OST_DuctSystem) with no type-or-instance filter. The existing comment already admits that this returns everything in the category, types and instances alike. So NameCollector puts instance names into the dropdown. ByName loops over the same list, and because the last match wins, a system instance that shares a type's name can shadow the real type. The piping system type code has the same flaw with OST_PipingSystem. I'll narrow both collectors with WhereElementIsElementType rather than filtering by class after the fact. It's the standard collector filter and keeps both the listing and the lookup consistent. Order, case-sensitive matching and returning null when nothing matches all stay the same.

The test fixtures and the sample script currently create these system entries as plain DB.Element. Under the new filter they would vanish, so they have to become DB.ElementType. A test should add an instance in each category under a type's name. Then it should check that the name list excludes that instance and that ByName still returns the type.